The response deserializers for GPIO bulk read, GPIO bulk write and the SCSI flush disk-to-disk copy mode state check the returned command name against hard-coded string literals. That lets them drift from the names the requests send. Responses should be validated against the same shared command definitions the rest of the code uses.

Right now each of these deserializers calls DeserializeBaseData and compares commandName against an inline literal: "GR", "GW" and "SFDTD". If it doesn't match, it throws a CommunicationException whose message names the expected command. The literals duplicate what the Commands class probably already defines for the outgoing requests. A rename or typo on either side would only surface at runtime as a mismatch exception. I want the comparison to reference Commands.GPIO_BULK_READ, Commands.GPIO_BULK_WRITE and Commands.SCSI_FLUSH_DISK_TO_DISK_COPY_MODE_STATE directly, so the request and the validation share one source. This matches the same cleanup going on in the TCP layer, where port numbers and the 8120-byte buffer size move to named constants.

I still need to confirm those Commands members exist and carry exactly "GR", "GW" and "SFDTD", or behavior changes silently. The exception messages stay as they are. Other deserializers in this file that still compare against literals probably deserve the same treatment. A test should feed each deserializer a response carrying the matching name and one carrying a different name, and check that it accepts the first and throws CommunicationException for the second.